The Initialization script has confusing names. The war-position method name is misspelled as "Maker". A local variable is called `gameObject`, which shadows the inherited MonoBehaviour property. The shortest-route tracing helper is named `hoge`, a placeholder. These should read clearly so the startup code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup with no logic change. `RenderWarPositionMaker` only calls `WarPositionMarker.LoadPrefabForMark` and `RenderMarks`, so I'll rename it `RenderWarPositionMarker` to match the class it drives, and update the call in `Start`. In `DestroyNowLoadingGUI` the local `gameObject` hides the component's own `gameObject` property. That is legal, but a careless edit could end up destroying the wrong object, so I'll call the local `nowLoadingGUIObject`. The `hoge` method recursively picks the neighbouring position with the lowest `Cost`, skipping any whose cost is -1, and stops when the next position's `Name` matches the goal's. I'll name it `TraceShortestRoot` after what it does, and update its self-call.

All three methods are private or private static, so other classes can't call them and the renames stay inside this class. Unity's `Start` message is untouched. Nothing is dispatched by string here except `GameObject.Find("NowLoadingGUI")`, which I'm leaving as it is. I won't change the body of the traversal, including how it behaves when no neighbour qualifies. Since behaviour is unchanged, a compile check and a quick scene load showing the markers rendered and the loading GUI removed should be enough.